The lab test proves the auto skill waits for payment, but not that it respects the player's on/off switch. The lobby scene also has no auto-skill switch a test can click. The test should show the skill fires only when it is both paid for and switched on through that switch.

Today AutoSkillFiresOnlyWhenPaidFor sets Skill_Bool[1] and a cooldown, then waits 0.6 and expects no Trainer_Skill_1. It then sets INAPP[4] and expects one. It never sets the AUTOSKILL pref, so the second check only shows that payment unlocks the skill. Whether the switch matters is left untested, and the result probably depends on the pref's stored value. The test should pin it: AUTOSKILL at 0 and INAPP[4] set, then Shop_Script.instance.Check_AutoSkill() so the shop refreshes its state, and still zero skills after 0.6. Only after clicking BTN_AUTOSKILL should one skill fire.

I'd rather click the button than set the pref to 1 directly, because that also exercises the wiring. For that the lobby scene needs the shop's BTN_AUTOSKILL bound to Game_Option's BTN_SK_AUTO, with the option's AutoSkill objects placed under it. The remaining option objects go under UI_INVEN[4]. The option's result also has to be kept in a variable for that wiring.